The calendar-event entities no longer match the database the learner calendar reads from. Registrations live in the schedule registrants table, which also holds standby, virtual-roster and event-contact rows. Events can exist without a course or session number. Events have a description, capacities, a registration cutoff, a coordinator, a contact role, departments and extra contacts, none of which the model exposes. Rooms need not belong to a location. The calendar search, the event details and the "is this learner registered" check need all of this, so the model must describe these tables as they really are.

Right now CalendarEvent declares TrainingCourseID and SessionNumber as plain ints. It carries only the basic schedule, seat and meeting fields, and its one navigation is TrainingRoom. TrainingRoom is a bare class with a non-nullable CompanyLocationID and no way to reach its location. Registrations are modelled by CalendarEventRegistrant on a "CalendarEventRegistrants" table, with a single Virtual flag. That shape cannot express the roster the calendar code needs. A person can be registered, on standby, on the virtual roster, or present only as a contact of the event. And an event row without a course or session number would fail to load into non-nullable ints.

The cause is plain drift between the entity classes and the schema. So I am reshaping the classes rather than working around them in queries. I am replacing the registrant entity with TrainingCourseScheduleRegistrant on the TrainingCourseScheduleRegistrants table. It gets CourseCompletionStatusID, OnStandBy, OnVirtualRoster and IsEventContact, and Virtual goes away. A "registered" check then becomes CourseCompletionStatusID == 2 and not OnStandBy, which is what the registrant lookup on the event will use.

I could have kept the old class name and only remapped the table. But the roster means something different now, and a fresh name makes every stale caller fail to compile instead of quietly reading the wrong rows. Those callers still need a look.

On CalendarEvent I am making TrainingCourseID and SessionNumber nullable. I am adding Description, SeatingCapacity, VirtualMeetingCapacity, DateRegistrationCloses, OnlineNotAllowedLocationIDsCSV, CoordinatorUserID and CalendarEventContactTypeID. I am also adding navigations to TrainingCourse, to the coordinator and to the contact type. The coordinator navigation is named User, with a doc comment saying it is the coordinator. TrainingRoom has to derive from EntityBase so it can use Parent for a new CompanyLocation navigation, and its CompanyLocationID becomes nullable. I am adding three small entities: CalendarEventContactType carrying a resource key, CalendarEventDepartment pointing at DepartmentRow, and CalendarEventContact pointing at a user and an optional contact type. Each gets a table on DataContext and a ToTable mapping. The foreign keys are spelled out with HasOne/WithMany/HasForeignKey so EF does not guess. That matters most for CalendarEvent, which now points at a user and a contact type, while CalendarEventContact reaches the same types.

Nullability has consequences. Anything that compares TrainingCourseID directly now has to handle null. The learner query filters on TrainingCourseID != null before using .Value. The location filter goes through TrainingRoom.CompanyLocationID, which may be null, and that is fine for an equality test. The reflective Retrieve that copies columns onto an existing event must skip every navigation property, so the names TrainingCourse, User and CalendarEventContactType join TrainingRoom in its exclusion list. TrainingCourseCompletionOverride becomes partial so a Delete method can live beside the other event helpers. CalendarEvent itself has to be partial for the helper files, and I need to confirm its declaration allows that. DataImportUser and DepartmentRow are probably existing entities, but I still need to check that they map as keyed types.

The user entity moves in step. PreferredOfficeLocationID becomes non-nullable, the approval policy splits into course and event policies, and user assistants get a table. I need to check that nothing in these mappings collides with those changes.

Tests should pin several things down. The model should build without ambiguous relationship errors. Each new entity should read from its named table. A standby row, or a row whose status is not 2, must not count as a registration. An event whose TrainingCourseID is null must load and be left out of the learner calendar. A room without a location must load, with its CompanyLocation navigation null. And Retrieve must fill the new scalar fields without touching the navigations.